In the day movement form, the calls that turn the from and to dates into MM/dd/yyyy filter text use a bare Format. That name probably no longer resolves to the Visual Basic string formatter. The calls must keep producing the same fixed-layout date text so the project builds and the day movement filter and opening balance stay correct.

The day movement form reads date_from and date_to with CDate. It then turns each into MM/dd/yyyy text through an unqualified Format, so the filter string has one layout whatever the display culture is. Related work is going in alongside, including new forms that import DevExpress namespaces. A bare Format inside this form is probably now ambiguous or binds to some other member, which would break the build or change what gets called. I still need to confirm which symbol it clashes with.

The smallest fix that keeps behaviour identical is to name the Visual Basic function explicitly as Strings.Format for both f_date and t_date. I could instead switch to d.ToString with a format provider. That might treat the "/" separator differently under some cultures, so I am not doing it here. Renaming the clashing symbol would reach into other code. I should search for other bare Format calls that might hit the same clash. A test should check that f_date and t_date come out exactly as before for a given pair of dates, and that the opening balance is unchanged with General_u_fasl both on and off.